In the log receipt screen, two things go wrong with a load's logs. When a log is added to a load, the load's count and arithmetic volume grow correctly, but the geometric volume shows only the last log's volume instead of the running sum. When a log is deleted from the grid, the code relies on the grid's current cell still pointing at the row after it has been taken out of the collection, which is fragile and can fail or pick the wrong row. Adding a log should accumulate all three totals, and deleting must always remove exactly the log the user confirmed.

When a selected log is added, the handler appends selecaoTora.ItemEntradaTora to itemAtual.dalvatec_entrada_tora_item. It then bumps qtde_tora_carga by one and adds the log's metr_cubico_aritmetico to metr_cubico_aritmetico_carga. For metr_cubico_geometrico_carga, though, it assigns the new log's metr_cubico_geometrico directly. The comment explains that atualizaTotaisEntrada recomputes everything from the items. Even so, between the add and that recomputation, GravaRegistro(true) saves a wrong geometric total, and any display bound to it is wrong. I'll make the geometric line accumulate the same way the arithmetic one does. That keeps the three totals consistent and leaves the later recomputation as a safety net rather than a fix for a known error. The existing comment also has to change, because it describes the old replace behaviour.

The deletion handler has a separate problem. It calls Remove with gridListaItensEntradaTora.CurrentCell.Item. It then reads CurrentCell.Item again to get codi_entrada_tora_item. Once the row is gone from the bound collection, the grid may move or clear its current cell. The second read could then be null, which throws, or it could be a neighbouring row, and the wrong record would go to DeleteObject. The fix is to capture the item in a local before Remove and read the code from that local. Reordering so the code is read before Remove would also work, but keeping a reference to the object means the same instance is used for both the collection removal and the lookup. I'll replace the comment that documents the dependency with one that states the new order.

For the context deletion I still look the item up with Contexto.dalvatec_entrada_tora_item.First by code rather than deleting the captured object directly. That keeps the current behaviour of deleting whatever the context tracks under that key. If CurrentCell.Item is not a dalvatec_entrada_tora_item, the local is null and reading the code throws. That matches the old path, which would also have thrown, and the confirmation message already dereferences toraAtual.

Tests should check two things. Adding two logs with geometric volumes of different sizes must leave metr_cubico_geometrico_carga equal to their sum before atualizaTotaisEntrada runs. Deleting a log that is not the last row must delete exactly that log's codi_entrada_tora_item from the context, and the row that was next in the grid must remain.